When a survivor is hit in an offline battle, the role's hit and hurt sounds play on 3D sources attached to the actor. Nothing guarantees today that these sounds end with their clips or that the sources don't pile up over time. When the survivor dies and the result screen opens, the battle music and sounds should not carry on over it, and the defeat cue should play instead. The wanted outcome is that role sounds finish cleanly and the result screen silences the battle audio and plays a single defeat sound, so the end of a match sounds right.

Today the audio test starts a battle, waits for aud_battleBGM, adds a killer and calls OnDamage on my Survivor. It then waits a fixed 90 frames and reads one AudioSource each from the SoundFx and SoundHurt children of ExtraTran. It checks the clip names (aud_behit2, aud_hurt1), that both are playing, and that the hurt source is fully 3D. That only proves the sounds start. It says nothing about whether they stop when their clips end, whether repeated playback adds sources to those children, or what happens to audio when the match ends.

What I need is defined behaviour around the end of a sound and the end of a battle. A hit sound should stop with its clip and must not leave the number of AudioSource components on the child growing. On death, the result screen (PanelBalance) should stop the BGM, mute the battle's per-actor sources and play a defeat one-shot on the AudioManager object. I keep the mute on the result side, tied to the panel opening, rather than destroying actor sources, because the actor objects still exist while the panel shows and their sources should stay put. That mute-on-open, stop-BGM and defeat one-shot logic lives in other files and probably still needs wiring into PanelBalance and AudioManager. AudioManager.IsBGMPlaying has to be available for the check.

For the test, a child may end up holding more than one AudioSource, so I look for whichever component is playing instead of taking the first, and I wait with RunUntil instead of a fixed frame count. After the hit I record how many sources SoundHurt has. I then run 300 frames and assert that SoundFx has nothing playing and that the count is unchanged. That pins both "ends with the clip" and "does not accumulate". I keep a reference to the hurt source before calling SetDie, so I can check that exact component is muted afterwards.

Edge cases to watch: the defeat cue is a non-looping source on /AudioManager, so I identify it with !loop && isPlaying and leave the looping BGM out. I wait for it with RunUntil because it may start a frame after the panel opens. The BGM must be stopped, not merely quieter. The test name and comment should now say it covers the role sounds ending and the result screen muting them, since the test is no longer only about sounds starting.